The Bird component uses redundant `base.` qualifiers when it touches its own `transform` and `gameObject`. That makes routine methods noisier than the rest of the code. The code should read in plain, idiomatic style, and the death effect and removal from the map must behave exactly as they do now.

In `ShowDeadAni`, Bird passes `base.transform.position` to `EffectManager.ShowBirdDeadEffect` and then calls `base.gameObject.SetActive(false)`. In the method that follows `ShowDamageAni`, it checks `parentMap.birds.Contains(base.gameObject)` and then removes `base.gameObject` from the list. Bird derives from MonoBehaviour and does not appear to declare its own `transform` or `gameObject`, so the `base.` prefix probably resolves to the same inherited members. It only adds clutter. Dropping it should leave the effect position, the deactivation, and the list membership check and removal unchanged.

I am limiting this to the qualifier and leaving the control flow alone. That includes the null and `Count > 0` guard in front of `Contains`, even though the `Count > 0` part is redundant. Before I finish I need to confirm that nothing in Bird shadows those members, because a shadow would make the unqualified name mean something different. A related file is also dropping an unused `System.Runtime.CompilerServices` import. A quick test should pin down that a dead bird still spawns its effect at its own position and ends up inactive, and that a damaged bird is removed from `parentMap.birds` exactly once.